In the application settings dialog, the "save site-specific analysis values" and "save customer-specific analysis values" lookups share one overlay list and both raise the same generic item-clicked event. A listener cannot tell which field changed, so the two choices cannot be stored independently. Each lookup should record its own selection on the settings being edited. The connector settings forms should also be built by the builders the dialog actually runs, and the Bestmix Connect URL and API key fields must keep their current behaviour while their handling is moved out of the form construction.

Right now both enum lookups in the ingredient-analysis form take the same overlay list and hand the chosen value to an identical delegate. That delegate wraps the value in an EnumItemClickedPayload whose only content is the view model and the string, then queues it on the EventBus. Nothing in the payload names IngredientAnalysisSiteSaveAsName or IngredientAnalysisCustomerSaveAsName. Whatever handles the event has to guess which property to update, because both fields can pick the same overlay name.

I will drop the event from both delegates and have each one await its own handler: one for the site field, one for the customer field. The other option is to add a field identifier to the payload. I am not doing that because it keeps a round trip through the bus and pushes the routing decision onto a subscriber. A direct call puts the field-to-property binding where the field is declared. I still need to look at the two handlers and confirm that each writes only its own property on WorkingCopy and behaves sensibly when the value is null or empty. I also need to look for any remaining subscriber to EnumItemClickedPayload from this dialog that would now never fire. The local copy of the parameter inside each delegate changes nothing and can stay.

The connector forms are built by a chain of awaited builder calls. I am pointing those calls at the builders the dialog actually uses. Some of their names, such as GetFormContextInternal2 and GetFormContextInternal3, are unclear and probably deserve better names later. A separate file collects other versions of some of these members and is excluded from the build because nothing calls them. I need to make sure every call here resolves to a compiled member and not to one of those excluded ones. The order stays the same. The builders still run one after another, and Bestmix Connect and CNCPS stay synchronous. A slow or failing builder therefore still holds up or stops the rest, and no Context property is assigned unless every builder finishes.

For the Bestmix Connect form, I am moving the two inline handlers into named methods, OnBestmixConnectUrlEdit and OnBestmixConnectApiKeyEdit. Both must keep exactly what the inline code does today. The URL handler sets NO_ENVIRONMENT_BANNER before it starts the browser process, so the child process inherits the variable. It builds the target with ToApiTokenLink using the translated Field_ApiToken label, starts it with UseShellExecute, and completes synchronously. The API key handler sends SaveApplicationSettingsPayload with the data context's working copy and only then calls RefreshBestmixConnectTokenApiClient. Reversing those two steps would refresh the client against the old key. The API key field must still appear only when HasAdminPermissions is true, and both fields keep WithMaxLength(256).

Other parts of the class move in step with this. The cross-reference lookup's changed callback now goes to ConstructNameLookup, passing connectorTypeName before propertyName. The old RelationTableChanged is removed, so I need to confirm that ConstructNameLookup accepts its arguments in that order. The general form's MinimalStatusForApproval lookup switches to the label/enumNameProperty/enumList/selectedItemChanged parameter names and gets a display width. The nutrient list call no longer passes showDeleted, so I need to check that the default still leaves deleted nutrients out.

Tests should cover the following. Choosing a value in the site lookup sets IngredientAnalysisSiteSaveAsName and leaves the customer property unchanged, and the reverse holds for the customer lookup. No EnumItemClickedPayload is queued by either. Editing the API key saves the settings before the token client refresh. Non-admin users get only the URL field. When one connector builder throws, none of the Context properties end up assigned.